In NewVersion.parse, the array that holds the result of splitting one input line on tabs is named as if it held several lines. That misleads anyone reading the parser. It should be renamed to say what it holds, the tab-separated fields, and parsing behaviour should not change.

NewVersion.parse takes a single line and splits it on tab into at most 4 parts. The code calls the result `lines`. It returns null if there are fewer than 3 parts. It then reads part 0 as a Version with Version.TryParse and part 1 as a date with TryParseDateTime, and it passes part 2 as the third constructor argument. The elements are columns of one record, not lines, so the name invites confusion with the `line` parameter, which differs from it by only one letter. I'll rename the local to `fields` everywhere it is used. A rename is all that is needed. Restructuring the parse or introducing a typed record would be out of scope for a naming problem.

The rename must leave the split limit, the length check and the indices exactly as they are. The null-return paths for short input, a bad version and a bad date stay identical, and so does the value passed to the NewVersion constructor. The variable is local, so no other code is affected. No new test is strictly required. A test of parse with valid input, with too few tab-separated parts, and with an unparsable version or date should pass unchanged.